Two problems affect mobile verification-code entry. When the user types or pastes the code with extra text around it, such as a trailing full stop, the raw input is stored and sent on, and the reset or unlock that follows fails. Also, a configured text-message prefix containing characters like parentheses, for example "Code (SMS): ", should match literally but does not. Only the bare code should be kept.

Right now the constructor builds the parser pattern by concatenating textMessagePrefix straight into the regex, followed by the named group for four or more word characters. So any regex metacharacters in the prefix are read as syntax: with "Code (SMS): " the parentheses form a group and the literal text never matches. Escaping the prefix with Regex.Escape makes it literal, which the prefix setting clearly intends. Separately, after validation succeeds, ResetSession.MobileVerificationCode is set to VerificationCode exactly as typed, so "98765." or a whole pasted message goes to the later reset request.

I already have ParseCodeFromMobileVerificationTextMessage, which pulls the code from the typed code or the whole message. I'll store its result rather than adding a second cleanup step. Its existing cases still apply: input too short to match is kept trimmed, and null yields an empty string. Tests should cover a literal prefix with parentheses, and an end-to-end flow where the code is typed with a trailing full stop, the passphrase page appears, and the reset completes.